The tests in this class have their own way of reaching the course-wise grade entry page. They build an EncMainViewModel in Kursweise mode and cast its ActiveViewModel. Several tests also call Beispiel.Anmelden separately, before they take that page. The erfassung tests already have a helper that logs in and picks the entry mode the way the main page does. These tests should reach the page the same way, so that login and mode selection happen in one place. A test should not fail or drift just because it forgot to log in first.

Right now the Kurserfassung helper builds a new EncMainViewModel with ErfassungMode set to Kursweise and casts its ActiveViewModel to KursNotenerfassungViewModel. It does not log in. Each test that needs sample data has to call Beispiel.Anmelden itself. The save test even uses the return value of that call as its data. The helper Seite in ErfassungTests already does both steps, first Beispiel.Anmelden and then the mode selection. It is private, though, so I make it internal and have Kurserfassung delegate to it, keeping the cast. I could copy the login call into Kurserfassung, but that would leave two copies of the "select mode like the main page" logic that could drift apart.

Once login happens inside Kurserfassung, the separate Beispiel.Anmelden calls in the logout test and the Fehlstunden test are redundant. I drop them. The save test needs a handle on the data access object to check what was written. I take it from EncDataAccess.Instance after Kurserfassung runs. Ordering matters here, because login has to happen before the instance is read. Otherwise I might get a stale or unset instance. I should probably check that Beispiel.Anmelden really makes EncDataAccess.Instance the object it used to return.

The tests' assertions stay as they are. What they need to pin down is still the same behaviour: saving writes the file and reports success, logging out asks only when there are changes, and lowering the total absences trims the unexcused ones. Only the setup path changes.